In the age-calculation helper `patient_birthday`, the birth date is held in a local variable named `currentSraleMap`. That name says nothing about what it holds, which makes the year, month and day comparisons hard to read. The birth date should have a clear name, and the age text the method returns must not change.

`patient_birthday` copies its `age` parameter into a local called `currentSraleMap`. It then subtracts that value's year and month from today's date. When today's day is earlier than the birth day, it takes a month off the total, and in the `month < 0 || month == 0 && ...` branch it decrements the year. The meaning of the name is unclear, and I have to trace each use to see that it is just the birth date. Renaming it to `birthDate` makes every comparison read as what it is. I could drop the local and use `age` directly, but that parameter is also misleadingly named and is used separately for the day span. A separate well-named local keeps the two roles apart.

This is a pure rename, so the branches, the month arithmetic and the Spanish output strings stay the same. The sibling `patient_birthday` methods also need the same rename, including the ones that currently call the local `Age`, so that they all stay consistent. Existing tests on the returned age text should still pass as they are. Cases worth pinning down are a birthday later in the current month and one earlier in the current month.